In the sale store, when a player taps to buy the battery pack or the item pack without enough cash, they only get a plain "not enough cash" notice with a single OK button, and then they are stuck. They have to leave and find the cash charging screen on their own. Instead, the notice should offer to take them straight to the cash charging page. Declining should leave everything as it was. This is a lost sale at the very moment the player wants to buy.

Today BuyPackage checks the price against the player's cash. When it falls short, it plays the button click and calls CreateMessageBox_Yes with the localized "noCash" text, then returns without touching the wallet. That is a dead end. I want the same message shown in a yes/no box instead, using CreateMessageBox_YesNo with this store's gameObject as the target and a callback name. Confirming should then open the cash charging page. The page opens through CreateMessageBox_Select with eMESSAGEBOX_SELECT.CHARGING_PAGE_CASH, placed in front of the store at the same z offset of minus five. I'm putting that call in a small private method on the store, called by name, rather than building the page inline. That keeps the purchase path unchanged and reuses the existing charging-page box instead of a new one. Both calls stay behind the Mng_MessageBox.instance null check, as before. The doc comment needs updating to say the player is asked to go to the cash page.

The test for the cash shortfall must change to match. It should open a MessageBox_YesNo whose message text is "noCash", and check that cash is still 10. It then taps OK and checks that a MessageBox_Select appears with Go_CashPage active, and closes it with Escape before going on. A yes/no box can apparently be swapped for a limited package offer at random, so the test should probably fix the random seed first. I'd confirm that a seed of 1 makes no such offer.